The timer worker thread dies after a single exception in its loop: the error is logged and no further timers fire. Scheduling a timer far in the future can also break the wait, because the millisecond timeout overflows. The worker should survive errors and keep running, and stop only when errors repeat rapidly.

Right now the inner catch in the worker loop counts the error, logs it and updates the 15 s window. Then it falls out of the inner try, and the thread ends. Its own comment admits that the "more than five errors in 15 s" check only decides what gets logged. I want the loop to resume after each error. A label in front of the inner try, jumped to at the end of the catch, does this while keeping `count`, `error` and `completed` alive across restarts. Wrapping everything in another loop would force more restructuring. I still need to confirm two things. First, the branch for `count > 5` must actually leave before it reaches the jump. Second, I need to check whether `completed` can hold stale entries after a restart.

The second problem is the timeout: `wait / TimeSpan.TicksPerMillisecond` is a long that is cast to int. A wait longer than about 24.8 days wraps around, and WaitAny can then get an invalid value. I will cap the quotient at `int.MaxValue - 1` so that adding one still fits. The wait then just ends early, and the loop probably recomputes it. Tests should check three things: a timer due weeks ahead does not throw, a single error does not stop the thread, and a burst of more than five errors within 15 s does stop it.